The Bluetooth acquisition form needs tidying in three places. When it opens, it should hide its tool strip, not the old menu strip. The list of displayed Bluetooth channels should be a plain list of channel numbers that exists from the start. When the form closes after opening the session itself, the communication port should go back to detect mode instead of disconnecting through the document menus.

The form currently hides `menuStrip1` in its constructor. The strip this form actually uses is probably `toolStrip1` now, so that is the one to hide. `mDisplayedBlueChannelsList` is declared as a `BlueChannelsList` and never initialised where it is declared. I am making it a generic list of ints, initialised there, so code that reads it before the first rebuild does not hit a null. I still need to check every place that fills or reads this field, because any member specific to `BlueChannelsList` has to map to plain list operations. The validity flag `mDisplayedBlueChannelsListIsValid` stays as it is. I am also adding the `IxlaLix` namespace, which the form probably needs for types it uses.

On close, the guard on `mWasCommunicatingWhenOpening` stays the same, so a session that was already running when the form opened is left alone. Only the action changes: the form now calls `DetectMode()` on the static `mCommunicationPort` rather than `mDocument_Menus.OFMan.DisconnectCommunication()`. That keeps the teardown on the same port object the form talks to. A test should check both cases. Closing after the form opened the session should put the port in detect mode, and closing when a session was already running should leave it untouched.